The arrows analysis view has a detail grid with one row per progress arrow, but its cells are empty. Columns and rows are set up, yet nothing fills them. For each arrow, the grid should show whether the current scenario keeps it, what it moves (an activity, or a relationship's predecessor and successor), its type, start and end dates, size in hours, whether it is impactful, near impactful or not, and its impact on the target finish in hours. Without this, users cannot see which arrows matter when building scenarios.

Right now the period view model, ArrowsAnalysisPeriodVM, can map a detail row to its arrow through ArrowOfRow, with activity arrows first and relationship arrows after. When the view opens, it clears the detail controller's columns, adds columns from detailColumns, clears the rows and counts the arrows. Nothing supplies cell content, so the grid has structure but no data. The list box rows are being given descriptions through GetArrowDescription elsewhere, but the grid needs its own data source.

The grid controller probably pulls cells through a data-source interface, ISuperGridBoxDataSource, asking for a set of row ids and column ids. The view model already holds the arrows, the schedule, the current scenario and currentReportForPaths, so I'll have it implement GetGridCells and set detailsController.DataSource to PeriodVM before adding the columns. I could push every cell up front when the rows are built, but that would duplicate what the controller can request lazily and would go stale when the scenario changes. Answering requests means each fetch reads the current state.

For each requested row I resolve the arrow once with ArrowOfRow. For activity arrows I take x1, x2, arrowType and the impact from analysis.actArrowImpacts, and build a label with Core.virtualActivityLabel. For relationship arrows I look up the relationship in Schedule.virtualNetwork.predRels and label it as predecessor ⮞ successor, with the impact taken from relArrowImpacts. Then I switch on each column's Tag in detailColumns. The On column returns a Tuple of the row and a bool, so the grid can probably render a checkbox tied to the row. That bool is true unless the arrow is in the current scenario's ExcludedArrowData.excludedArrows, and when there is no scenario I fall back to emptySet. Dates are baseDate plus the minutes, formatted as "dd-MMM-yy HH:mm". Size and impact width are minutes divided by 60, with one optional decimal. The impactfulness column tests IsImpactful before IsNearImpactful, so an impactful arrow never shows as near impactful. The default branch covers the last column, the impact width. That relies on the tags being 0 through 7, so I need to check that detailColumns really uses those tags in that order.

Edge cases to watch. The analysis must line up with the arrows: the impact arrays are indexed by the same arrowId.Item as the arrow arrays, so if currentReportForPaths is from a different run than arrows, the indexing will be wrong. That is worth a look. With no current scenario, every arrow shows as kept. Impact width is assumed to be in minutes like the x values, and I should confirm that.

A test should open the view on a small schedule that has one activity arrow and one relationship arrow. It should then request all rows and columns and check the labels, including the relationship's arrow separator. It should also check the dates against baseDate, the hour formatting such as 90 minutes giving "1.5 h", and the three impactfulness texts. Finally, it should check that excluding an arrow in the current scenario flips the On cell to false, and that with no scenario it stays true.